When an invoice is deleted from the inventory forms, its VAT register entries stay behind while its ledger entries go, so VAT reports keep showing bills that no longer exist. Separately, under Mono, printing directly after a print preview misbehaves. Deleting an invoice should clear its VAT entries too, and direct printing should work whether or not a preview was shown first.

On deletion, InventoryFormSV already removes rows under the invoice's TransCode from ledgerbook and clears the temp table by billname. It never touches vatregister, though, so the VAT rows for that transcode stay. The fix is another delete keyed on transcode, in the same style and beside the ledgerbook delete. The sibling forms (InventoryFormS, InventoryFormAdvVAT, InventoryFormAddvanceLVH, InventoryFormAdvSimple and the WithoutColor variants) have the same gap and need the same line. A test should delete a saved invoice and check that no vatregister row with its transcode is left.

On printing, a preview run earlier appears to leave its own print controller on PrtDoc under Mono. A later Print() then probably goes through the preview controller and not to the printer. I will set PrtDoc.PrintController to a fresh StandardPrintController just before branching on PrintOption. The preview path probably brings its own controller anyway, so resetting for both branches should be harmless, but it needs a check. A test should preview, then print directly, and confirm the output reaches the printer.